When a factory code is too short to hold four gain/offset pairs, it is reported as invalid, but only after some pairs may already have been applied. A short code should leave the calibration untouched, so the user keeps the calibration the sensor already has.

Today the code is read little-endian: a 4-byte serial, then four pairs of float gain and Int16 offset, 28 bytes in all. A short code is only noticed when the BinaryReader runs past the end of the stream inside the pair loop. By then the earlier iterations have probably already written gains and offsets. The exception still produces the "invalid code" message, yet the sensor is left half recalibrated. I could catch the failure and roll back, but testing data.Length against 28 before the loop is simpler and leaves nothing to undo. I put the test after the serial check and its early return, so that path behaves as it does now. Codes longer than 28 bytes still pass, because the test is only "less than 28". I also need to update the comment that describes the short-code behaviour.

For the test, the FactoryCode helper should accept a number of pairs and size both checksummed halves to fit. A two-pair code for a sensor that is already calibrated should then produce exactly one message, "You have entered and invalid code.". The SmartCache gains should still be 2.5, 3.5, 4.5 and 5.5, and the hub flash should still hold 2.5 at offset 7.